Two tint-purchase handlers pass a weapon hash to ReloadGunData through a redundant double cast, (WeaponHash)(WeaponHash). It compiles, but it is noise and makes readers wonder whether something special is going on. It should read as a single cast, with behaviour unchanged.

In both tint handlers, once the tint is set through SET_PED_WEAPON_TINT_INDEX, assigned to Weapons.Current.Tint, and 10000 is taken off Game.Player.Money, the code calls ReloadGunData. The argument there is a numeric literal (94989220 in one handler, 3347935668 in the other) that goes through two identical WeaponHash casts. The inner cast already produces a WeaponHash, so the outer one does nothing. It probably comes from copying an expression that was already cast. The fix is to drop the duplicate and keep exactly one cast, so both calls still get the same enum value.

The only detail worth checking is 3347935668. It is larger than int.MaxValue, so the single cast has to convert it the same way the inner cast does today. That holds, because the inner cast is the one I keep. Nothing else in these handlers changes, and I only touch these two calls.